When an emitter spawns several particles in one frame, each new particle is aged by its leftover time. If that catch-up time runs past the particle's first keyframe, the particle is dropped even though it has later keyframes to play. Effects with short first segments therefore lose particles at high emission rates. Particles should move on through their keyframes as live particles do, and be discarded only when their keyframes are truly exhausted.

Right now, after `InitParticle` and the first `NextKeyFrame`, the spawn path calls `ProcessLifeTime` once with the leftover time `total7585864`. It counts the particle only if that call returns true. A false result means the time overran the current keyframe segment. The slot is not counted and gets overwritten on the next spawn. Live particles don't die at that point. They advance with `NextKeyFrame`, which returns whether another keyframe exists. So new particles are judged more harshly than old ones. The fix is to loop. While `ProcessLifeTime` returns false and `NextKeyFrame` still yields a keyframe, call `ProcessLifeTime` again with zero time, then count the particle only if it ends up kept. Passing 0 rather than re-adding the time assumes `ProcessLifeTime` carries any overflow inside the particle's own state. That is probably true, but I should confirm it. If it doesn't hold, the loop may never finish.

The same spawn pattern appears in many generated layer updaters, and each one needs the identical loop. In some of them the variable names differ or the call goes through `in layer.Emitter`. The old comment claims the particle is dropped after its first keyframe. It has to say that the particle is dropped only when `NextKeyFrame` ends it. A test should spawn with a leftover time that crosses the first keyframe but not the last, and check that the particle is counted and sits on the later keyframe. A second case should cross the final keyframe and check that the particle is still not counted.